Reading a board's extended keys returns only the list of entries. Callers cannot tell how many records the area can hold, which slots belong to records we don't manage, how much space is free, or whether an unreadable area was reset. The read should report all of that so the UI can warn users before they overfill or clobber the area.

Today ExtendedKeysReadResult pairs a status with a nullable IReadOnlyList<ExtendedKeyEntry>, and its comment says the entries may be null when the status isn't Read. That shape only carries the managed entries. Everything else the reader learns while parsing the area is thrown away: capacity in smallest-size records, slots owned by foreign records, area size and free bytes, and the repair flag. I am moving the payload to an ExtendedKeysState record that holds all of these alongside Entries. I am not adding more nullable fields to the result, because bundling them keeps the rule simple: state is present exactly when the status is Read.

To hold that rule, I am adding static Failed and Unsupported instances with a null state and a Read(state) factory, and tightening the comment to say the state "is null" otherwise. Every producer that builds the result with a list, and every consumer reading .Entries, probably needs updating to go through State. Tests should check that Failed and Unsupported have a null State. They should also check that Read carries the state it is given, with BlockedSlots and Repaired surfacing through the read path.